Delete syncing for the Country and CountryPrefix config tables is unreliable. A client's delete records a tombstone even when the guarded delete removes nothing, for example because the row changed after the client's last anchor. Other clients are then told to delete a row that still exists on the server. A tombstone that is rewritten keeps its old timestamp, so a repeated delete never falls inside later sync windows. Tombstones with no deleting client recorded are never sent to anyone. Deletes should propagate only when they actually happened, and they should reach every client that needs them.

Both adapters build a DeleteCommand that removes the row only if @sync_force_write is 1 or the row's ModifiedOn is at or before @sync_last_received_anchor. The command then stores @@rowcount in @sync_row_count. After that it always touches tblConfig_DeleteTracking. If no tombstone exists for the table name and key, it inserts one with DeletedByClientId. Otherwise it updates DeletedByClientId only. The tombstone is keyed on DeletedRecordId1 for the uniqueidentifier key of tblConfig_Country and on DeletedRecordIdTypeInt1 for the int key of tblConfig_CountryPrefix. The comments even say the tombstone is written "whatever the delete affected".

That unconditional write causes the first bug. When the anchor guard blocks the delete, @sync_row_count is 0 and the sync framework treats it as a conflict. A tombstone is still recorded, though. Every other client's SelectIncrementalDeletesCommand can then pick it up and delete a row the server kept. I want the whole tombstone block wrapped in IF @sync_row_count > 0. I prefer that to moving tracking into a delete trigger, because a trigger would not know @sync_client_id. It also fits the row-count contract the command already reports. One consequence is that a forced retry on a row that is already gone writes nothing new. That seems right, since the earlier delete should already have left its tombstone.

The second bug sits in the update branch. SelectIncrementalDeletesCommand filters on DeletedOn being after @sync_last_received_anchor and at or before @sync_new_received_anchor. An existing tombstone refreshed with only a new DeletedByClientId keeps its old DeletedOn. So a key deleted again after being re-inserted never falls inside a later window. The update should also set DeletedOn. I plan to use DEFAULT instead of writing GETDATE() or GETUTCDATE() directly. The insert path gets its timestamp from the column default, and DEFAULT keeps both paths on the same clock and time zone. The server anchors are probably taken from that same clock too. I still need to confirm that DeletedOn really has a default constraint in the schema. Without one, DEFAULT yields NULL and the tombstone drops out of every window.

The third bug is in the incremental-deletes select. It filters with [DeletedByClientId] <> @sync_client_id, and that comparison is unknown, not true, when DeletedByClientId is NULL. Tombstones with no client id are probably written by deletes that did not go through sync, such as direct server edits. Those rows are silently never sent. Adding OR [DeletedByClientId] is NULL sends them to every client. Own-client tombstones are still skipped, and the @sync_initialized = 1 gate still suppresses deletes on a first sync.

Both adapters need the same three fixes, and I should update their explanatory comments so they say "only if the delete removed a row". If other adapters in the project share this generated pattern, they probably need the same treatment, and that is worth a look.

Tests should cover several cases. A delete blocked by a stale anchor returns a row count of 0 and leaves tblConfig_DeleteTracking untouched. A successful delete inserts a tombstone. Deleting the same key again after it is re-inserted moves DeletedOn forward so the next window returns it. A tombstone with NULL DeletedByClientId is returned to any initialized client, and a tombstone from the requesting client is not. I want to run each of these against both the uniqueidentifier key and the int key.